The angle types in Routing expose parameters named a, b, c and e. Callers cannot tell which argument of FromVector is y and which is x, whether the second argument of IsBetween is an end angle or a width, or which operand SubtractFrom treats as the minuend. The doc comments repeat the same letters, so they do not help either. Please give every parameter and local in Angle2, and the related ones in Angle5, names that say what they hold, and make the comments match. No behaviour may change, because these types sit under the routing arithmetic.

Angle2 wraps every stored value through WrapToModulus in its private constructor. It also offers factory methods, conversions to Angle5, and instance helpers such as SubtractFrom, IsLessThanAngle and IsBetween. Almost every parameter is called a or b, with e for the unit and c for a local. The code works. The trouble is that the signatures say nothing. FromVector(double a, double b) passes straight into Math.Atan2(a, b), so the first argument is really y and the second x, but a caller only finds that out by reading the body. IsBetween(a, b) subtracts a from this and checks that b is greater than the normalized result. So a is a start angle and b is a width, not an end angle. That is exactly the mistake a caller would make from the current names.

I will make this a pure rename. The public constructor becomes (amount, unit), matching what Angle5.ConvertFromUnit does with its arguments. The private constructor takes radians, which is what Angle5.ConvertFromUnit hands it from the public constructor. FromRadians, FromDegrees and FromVector get radians, degrees, and y and x. The implicit conversion and ConvertToAngleValue take angle. SubtractFrom, AddTo, IsEqualTo and IsLessThanAngle take other. IsBetween takes start and width, and its local c becomes offset. The comments that spell out the reversed operand order in SubtractFrom and the comparison in IsBetween need the same words, or they will point at names that no longer exist. In Angle5 the same treatment applies. The internal constructor gets value, the unit constructor gets amount and unit, and ConvertToUnit and ConvertFromUnit get (unit, radians) and (unit, amount). Negate and ToDegreesMinutesSeconds get angle, and the GetHashCode locals become degrees and hash.

I could instead reorder FromVector to (x, y), or change IsBetween to take an end angle, so the API reads more naturally. Both would silently change the meaning of every existing positional call, and the compiler would not flag any of them. Keeping the order and fixing only the names is the cheap and honest step. I leave the binary operators alone. There a and b are conventional and symmetric, and renaming them gains nothing.

The one edge case is source compatibility. A rename does not change positional calls, but any caller that uses named arguments, such as FromVector(a: ..., b: ...), stops compiling. I need to search the project for named-argument calls to these methods and the Angle5 constructors and update them. I should also check anything that reads parameter names by reflection. Compiled callers are unaffected, because parameter names are not part of the call binding.

None of the expressions change. The Numbers.GetInt32 and GetDouble lookups, the ternaries, the order of operands in Atan2, and the wrapping in the private constructor all stay exactly as they are. I will apply the rename carefully and not touch logic while I am in those methods.

Tests should pin down behaviour that the new names now make explicit, so a later "cleanup" cannot flip it. FromVector should agree with Math.Atan2(y, x) for a point off the diagonal. SubtractFrom should return other minus this. IsBetween should treat its second argument as a width measured from start. A quick check that FromDegrees and the unit constructor still give the same radians as before would guard the amount and unit swap in the Angle5 conversion helpers.